The settings dialog's custom resolution button is spelled "Resoultion" everywhere it appears in the form code: in the field, in its Name string, in the resource key it loads its layout and text from, and in its click handler. The typo makes the code harder to search and easy to get wrong when someone adds to the Graphics tab. I want the button and its click handler to use the correct spelling "Resolution" throughout. The dialog must look and behave exactly as it does now, with the same text, position and click behaviour.

Right now the designer code declares a field named btnCustomResoultion. It adds that field to tpGraphics, gives it its properties through resources.ApplyResources with the key "btnCustomResoultion", sets its Name to the same misspelled string, and wires Click to btnCustomResoultion_Click. That handler lives in the form's code file. It opens a CustomResolutionDialog with the current Resolution and only sends an OK result back through the Resolution setter. Nothing is broken at runtime. The problem is only the spelling, and it runs through every place the control is named.

A plain identifier rename is not quite enough. ApplyResources matches properties by the string key, so renaming the key to "btnCustomResolution" means the resource entries have to be renamed to match. That includes the neutral .resx and any localized ones. If even one is missed, that culture probably loses the button's text, location and size without raising an error. I still need to check those files. I also need to look for any code that finds the control by its Name string. I rename the field, the Name, the resource key and the comment header together, so the designer stays consistent and the Visual Studio designer can still load the form. Keeping the old key while renaming only the field would leave the typo in the place most likely to confuse a translator.

The handler in the code-behind gets renamed to btnCustomResolution_Click so the event wiring still compiles. Its body stays the same. To test it, I open the settings dialog under the default culture and any localized culture. I confirm the button shows its text in the usual place on the Graphics tab. Then I click it and confirm the custom resolution dialog opens with the current resolution, and that cancelling leaves the resolution as it was.